A three-argument Flatten expression cannot be turned back into an editable console form, so trying to edit it fails instead of opening an editor. It should reopen for editing with all three arguments intact, the same way one- and two-argument Flatten already do.

In MathFlatten.ToConsole, only Child.Count of 1 or 2 is handled, through ToConsoleFunc12 with an editor factory that builds a monospace "Flatten" drawable and a constructor lambda that rebuilds MathFlatten from the edited arguments. The comment says a three-argument instance throws instead. That means a user who built a three-argument Flatten can evaluate it but cannot edit it, which is inconsistent with the class clearly accepting three children.

The code already follows a pattern for arity-specific console helpers, so I want to add a Child.Count == 3 branch ahead of the existing check. It calls ToConsoleFunc3 with the same EditDrawableMaker call, now taking z, y and x, and a lambda that builds a new MathFlatten from p, z, y and x. I still need to check that ToConsoleFunc3 exists with that delegate shape and that a four-argument MathFlatten constructor exists. I also need to confirm the argument order matches the child order, so the round trip does not swap arguments. The comment gets rewritten to describe both forms. Any other child count still falls through to whatever follows the existing check. A test should take a three-argument Flatten to the console form and back and assert it equals the original, and check that one- and two-argument behaviour is unchanged.